Creating BACnet objects for MD units no longer builds. The call names an `allowedValues` argument, and the current `CreateBacNetObject` probably has no parameter by that name. The allowed-values text for each MD signal must still reach the new object, and it should sit in the same place the MH path puts it.

`CreateMDBacNetObject` passes the string from `GetAllowedValues(unitIdx, idxSignal, mExternal.TemperatureMode)` to `CreateBacNetObject` under the name `allowedValues`. The MH code builds its objects differently. It passes its own `GetAllowedValues` result by position, straight after `isGeneral`. That same call also needs `conversionId` spelled `conversionID`, so the parameter names of `CreateBacNetObject` have probably been tidied up. In the Modbus code, a plain "" goes into that same slot. My reading is that this parameter is now `description`, but I still need to check the signature to be sure.

I could add an `allowedValues` parameter back onto `CreateBacNetObject`. That would leave two strings doing one job, and MD would not line up with MH. So I only rename the argument to `description`. `conversionID` and `conversionInverted` already use the right casing here. The check is that the project builds. After that, an MD object should show the same allowed-values text in its description as a matching MH object does.